The generated WCF client proxy for the data server includes a channel interface that combines IWCFConnection with IClientChannel. Nothing in the project is meant to use it, and it adds clutter to the client surface. Trim the proxy so it exposes only what callers actually need.

The generated proxy code declares IWCFConnectionChannel, which simply inherits M4.DataServer.IWCFConnection and System.ServiceModel.IClientChannel and adds nothing of its own. Generated proxies often carry this kind of type for people who create channels by hand through a channel factory. Here callers seem to go through WCFConnectionClient, the DuplexClientBase subclass, so the extra interface is probably dead weight. I'll drop it and leave the service contract, the callback contract holding MessageOut, and the client class as they are.

The risk is that some other file refers to IWCFConnectionChannel, for example a DuplexChannelFactory<IWCFConnectionChannel> or a cast. I still need to search the solution for that, and any such use has to move to IWCFConnection or to the client class. If the proxy gets generated again, the tool will likely emit the interface again, so the regeneration settings or the steps for doing it may need a look. No behaviour changes, so the main check is that everything still builds and the client still connects and gets callbacks.